The property page factory for the property view no longer builds. It pattern-matches the selected node against a node type name that no longer matches the data node class used across the interface editors. It also relies on type names that are ambiguous between WinForms and the Siemens UI controls. The factory needs to compile again and keep offering its variable, tag and array fields for those nodes.

In the page-building code, PropertyPageFactory checks whether selectedNode is a UaDataWelratorNode before looking at IsVariable, IsTag, IsArray and similar flags. The interface editor domain logic now works with UaDataSimaticNode in its DragDrop and ReplaceLocalData signatures. So the check should name UaDataSimaticNode, and the local welratorNode variable can keep its name. The file also imports the WelratorDataEditorControl.Util namespace. I am dropping that import, probably because nothing here still needs it. I should confirm that with the compiler, not assume it.

With System.Windows.Forms and Siemens.Automation.UI.Controls both in scope, Control and ComboBox may resolve ambiguously. I'm adding using aliases that pin Control to System.Windows.Forms.Control and ComboBox to Siemens.Automation.UI.Controls.ComboBox. I'm placing them next to the existing System.Drawing using inside the namespace. That fits how the neighbouring files alias Label, UserControl and Control, and it is less churn than rewriting every usage with a full name. A test should select a UaDataSimaticNode that is a variable, tag or array and check that those extra property fields still appear on the page.